The Job_Class COM interface in GalmeVik.Legacy no longer resolves some of the types its members use, such as the scan and enhance profile classes and the barcode, PDF-text and KFI-reset enums. It needs to build again, binding each name to the intended definition, without changing the COM contract clients depend on.

The interface file relies only on its top-of-file usings, including PriraTor.Settings.Models.Extensions, to find ScanProfile_Class, EnhanceProfile_Class, ResetDefaultKfiEvents, ExtractPdfTextModes, BarcodeTypeFlags and BarcodeExceptionFlags. The intended homes are ZenviVia for the two profile classes and PriraTor.Models for the enums. Other code in the project now imports PriraTor.Models directly, for example the new Recognition classes that use BarcodeTypeFlags. So these short names probably either fail to resolve here or have become ambiguous across imported namespaces.

I'll add alias directives inside the namespace block, one per type, pointing at the ZenviVia or PriraTor.Models definition. An alias in the namespace declaration is preferred over compilation-unit using-namespace imports, so existing member signatures stay untouched. Fully qualifying every occurrence would also work, but it clutters an interface whose member order and signatures are the binary contract. The Job_Class implementation needs the same aliases, plus OdbcLookupTypes. Sibling files need theirs too, for example JobEvents and ExtractPdfTextModes. A test should confirm that the project builds and that the interface's exported member types and order are unchanged.